After the LDAP service moves the auth settings into the database, the auth section stays in the config file, so the settings live in two places and can drift apart. Once the database save succeeds, the file section should go. If the save fails, the file must keep its section.

Right now the background task waits Utils.DelayMsForSavingAuthInDb so the database can come up. It then serializes the settings and saves them through _configWorker.SaveConfigSettingAsync, logging "Auth section moved to DB". The file is never touched, and the comment says this is on purpose: SaaS mode and the identity-server scheme still read the file section. I'll remove the section only after the save returns. Any exception from the save then jumps into the existing catch before removal happens, so a failed save leaves the file as it was. Clearing the file first would risk losing the settings entirely.

I guard the removal with appConfig.AuthSectionExists() so a rerun on an already-cleaned file is harmless, and I use Utils.SetAuthSectionNullInConfigFile to do it. The comment needs rewriting to match the new order. The SaaS and identity-server readers probably still expect the file section and need a look so they read from the database instead. A test should show that the section disappears after a successful save and stays intact when the save throws.